If juggler music is started again while a previous stop is still fading out, that pending stop can later fade or stop the newly started music, so it plays briefly or not at all. Starting new juggler music should cleanly override any in-progress stop, with all three playlists back at full volume.

The start routine sets CurrentManager, resets triggeredClip and currentClip to 1 and sets playing to true. It only logs a warning when a previous piece is still active. A stop sets stopAll and probably runs a fade-out coroutine across the main and the two add playlists. Nothing in the start path cancels that, so the coroutine can finish after the restart and silence the new music, or leave the playlist volumes low.

In start, after CurrentManager is set, when stopAll is set, I will call StopAllCoroutines. I stop the two add playlists, and I snap all three playlists back to volume 1 using FadePlaylistToVolume with a zero duration. Then I clear stopAll. I am not adding a separate cancel method, because the start path is where the conflict shows up. StopAllCoroutines will also kill any other coroutine on this component, so I still need to check what else runs here and confirm nothing needed is lost. A test should start music, request a stop, start again before the fade ends, and check that the music keeps playing at volume 1.